Clean up redundant multiplications by one across the codebase. Expressions like `Vector3.up * 1f` or `i * 1f` add noise without changing any result, and they make readers wonder whether a tuning value was meant to go there. Behaviour must stay exactly the same.

In the townsfolk self-test jail check, the downward probe through the grate at (25,9) casts from `grate + Vector3.up * 1f`. Scaling a unit vector by 1f gives the same vector, so the start point is simply one unit above the grate. I'll write it as `grate + Vector3.up`. The cast direction, the 8f distance, `prisonMask`, the sorting, the log text and the ladder count all stay as they are. This is a readability change only, since the trailing `* 1f` looks like a leftover tuning knob.

The same pattern shows up elsewhere. `TownNpc` offsets its overlap sphere by `dir * 1f`, and `Whirlpool` adds `i * 1f` inside the radius cycle, where `spin / 50f` is already a float, so dropping the factor keeps float arithmetic. I'll fix those together so the cleanup is consistent. No new test is needed. The self-test log output should read identically, which confirms nothing changed.